Nothing checks what ClassicGame does under ForceCorrect when a limit of two wrong clicks is set. After the first wrong click, the other items should become clickable again once the wait is over, so the player can still give the right answer and the level runs to its summary. Without a check, a change that left the items blocked could go unnoticed.

The existing tests start a level through StartHost and StartLevel, click through it with Answer and wait for the summary with WaitForSummary. None of them sets BaseTrialGame.BaseModuleParams.WrongAnswerCountLimitDuringForceCorrect. With a limit of two, one wrong click should not end the force-correct phase. The items should become clickable again after the wait, so a correct click can follow in the same trial. If they stayed blocked, the follow-up Answer would do nothing and the level would probably never reach its summary.

I want a regression test for this, not a code change. I build a ClassicGame level with PseudoRandomAdaptation, which I expect keeps the trial sequence predictable, and add the module param with value 2. I answer wrong, then right, and assert that trialResult is still TrialResult.Wrong, because the forced correct click should not clean up the trial's result. Two more correct answers follow. After the summary, I pin correctTrialsInLevel at 2 and wrongTrialsInLevel at 1. This shows the level continues and the trial is counted once, as wrong. I should still check that StartLevel with 60 gives the trial count these numbers assume.